On the work-order management board, choosing a row from a list page that was opened by one of the board's pickers has no effect. The picked record never reaches the field that asked for it. Selecting from a popup list should fill that picker, the same way it does on other pages.

Each picker on IsEmriYonetim puts a callback into PageSelectBox_PopupSelectFunctions before it opens a list page. The board, however, exposes no entry point the list page can call with the chosen row. Those callbacks are therefore never invoked, and the selection is lost. The page-level handling in the related work-order page uses the same collection, so I'm adding the same pair of members here: OnPopupItemSelected<TData>, which awaits every registered callback with the row and then clears the list, and ClearPopupSelectedFunctions for when the popup is dismissed without a choice. Keeping the names and signatures identical probably matters, since the list page most likely finds its opener by these names rather than through a shared base type. Whether a common base would be cleaner still needs a look.

Clearing after the invoke matters. Otherwise a second picker would also fire the first picker's stale callback. A test should open a picker, select a row, and assert that the field is filled and the callback list is empty afterwards. It should also assert that cancelling leaves no leftover callbacks.